The field in OpenMyUrl that holds the random roll is named with a misspelling ("chanse"). The spelling makes the prompt and offer logic harder to read and search. Correct it to the proper English spelling wherever it is used in this class, and keep the behaviour exactly as it is: the same roll ranges and the same thresholds.

OpenMyUrl keeps a private int field, `chanse`, that stores the result of Random.Range. In one branch it rolls 0..99. Below 20 it may show the rating prompt, below 50 it shows an offer, and otherwise it does nothing. In the wins check, when win is above 3, it rolls 0..29 and activates the panel only when the roll is greater than 25. The only problem is the misspelled name. It reads like a typo, and anyone searching for "chance" will miss it. I'm renaming it to `chance` and updating every read and write in the class. Every comparison and range keeps its exact value, so no probability changes.

Because the field is private (no access modifier), nothing outside the class can reference it, and no other file needs updating. The comments already warn about Invoke looking up ShowOneOffer by string. This rename does not touch a method name or any string, so that risk doesn't apply here. The field isn't public, so Unity doesn't serialize it, and no scene or prefab data depends on the old name. A test, if any, only needs to confirm the class compiles and the thresholds stay at 20, 50 and greater than 25.